Some local names in the Mole script are misleading. The captured x coordinate is called `from`, which reads like an animation start value, and the touch positions list is called `worlds`. Both should get clear, accurate names so the mole's up/down and hit-test logic reads correctly, with no change in behaviour.

In the up/down animation setup, `from` holds `transform.localPosition.x`. It sits right next to `fromY` and the animation's `From = fromY`. That makes it look like a start value for the tween, when it is really the constant x the Tick lambda keeps while y is animated. Renaming it to `x` says exactly that. In `IsPressed`, the materialized list of `worldPositions` is called `worlds`, which is vague. I'd call it `positions`.

This is a pure rename of locals. The lambda still captures the same value. The `ToList` call, the loop over `Count` and the `bounds.Contains` check stay the same, so behaviour is identical. Nothing outside these methods uses these names, so no callers need updating. The same cleanup is going on in other scripts, with typo fixes like `_gameRunnerTimer` and `answerLetter`. No new test is needed beyond making sure the project still compiles and existing mole interactions behave as before.